In the custom-property menu code of the Office add-in, a local variable is misspelled as `buton`. It makes the code harder to read and search. It should get a correctly spelled name, and the generated menu XML and the menu's behaviour should stay exactly the same.

The loop over `allCustomProperties` builds one `<button>` element per custom property. It escapes the name and description with `SecurityElement.Escape`, takes the id from `GetControlIdOfCustomProperty`, and appends the result to `menuContent`. The string goes into a local named `buton`. The logic is fine, and the problem is only the typo. The same cleanup is probably worth doing elsewhere in the add-in, for example the misspelled `applicaon` parameter in the Outlook 2007 saver and vague names like `num` and `commandBarControls2` in the command-bar setup. I want to rename those alongside this one.

Renaming to `button` is the plain fix. Inlining the expression into `Append` would also remove the name, but the format call is already long, so a named local reads better. The variable is scoped to the loop body, so nothing else refers to it. The format string, the escaping, and the trailing "..." entry stay untouched. No behaviour changes, so no new test is needed beyond checking that the generated menu XML is identical.